The scene-building code for the boss test scenes repeats the same small recipes in many places: a child transform placed at a local position, a ground or wall collider on the Platforms layer, a trigger that damages the player, and an object pooler pointed at a prefab. Each scene file copies these patterns with small differences. Some helpers live in one scene file but are needed elsewhere, and the variants are drifting apart. Boss scenes should be built from one shared set of these building blocks so they stay consistent and new bosses are quicker to write.

Today each boss scene spells out its scaffolding by hand. Coin spawn bounds, patrol ends, cave mouths and spawn points are made with Child(...).transform, then a position is set. The Ratatoskr scene builds its ground and trees by creating an inactive child, setting the Platforms layer, position and a BoxCollider2D size, then activating it. DamageChild adds a trigger collider and a MonsterDamageOnTouch aimed at the Player layer. Pooler both creates the prefab host and configures the SimpleObjectPooler, so it can't be reused for an EvoObjectPooler on an existing child. Platform sits in the Sahagin file even though other scenes need it.

I'll put these blocks in the shared partial file. Point makes a named child and sets its localPosition. With a null parent, localPosition equals world position, so the patrol ends and caves that used .position keep their places. Platform moves here unchanged. Pooled<T> adds any SimpleObjectPooler subtype to a given host, sets GameObjectToPool and PoolSize 5, and Pooler becomes a thin wrapper over it. HostileHitbox<C> is generic in the collider, so DamageChild keeps its circle and the Hellboy projectiles and flames ask for boxes. I'm also adding a UI<T> helper that creates a RectTransform object. Since a RectTransform already exists on that object, it must return that component and not add another one.

One behaviour difference matters: Platform creates the object active and then adds the collider, while the Ratatoskr code added the collider while the object was inactive. That should be harmless for a plain BoxCollider2D, but it needs a check. The Hellboy file no longer needs MoreMountains.Tools, so I'll drop that import. A test should confirm that points, platform bounds and layers, hitbox trigger state and target mask, and pool size and prefab all match the earlier scenes.